On the training (Unterweisung) page, the open button always shows the same mineral-oil wastewater handbook, whatever topic is selected. It should instead open the slides that belong to the chosen training topic. Otherwise trainers cannot present the right material for a topic.

Right now OpenMerkblatt calls _IService.openFileFromRegulation with the fixed name "handbuch_mineraloelhaltiges_abwasser_aufl_2.pdf". The comment even admits that every topic opens the same file, so SelectedUnterweisung is ignored. Each entry already has a FolienName that points at its slides, so I can use that. FolienName carries a "Files/" folder prefix, and openFileFromFiles adds that folder itself. Passing the value as it is would double the folder, so I take only the file part with Path.GetFileName. That is simpler than cutting off a fixed prefix, and it still works if an entry has no folder. Since the first topic is preselected, SelectedUnterweisung should probably never be null here, but that is worth checking. The header comment needs to describe the new behaviour too.

A test should pick the second topic, run OpenMerkblattCommand, and check that the interaction service gets exactly one call with "Unterweisungsfolien02.pdf", with no folder prefix.